Heroes can carry per-event voice lines, but nothing checks that a hero actually voices its line in the hero tip when an event fires. Nothing checks either that an event with no line stays silent. Add a regression test for both.

The test class already exercises UI panels through SharedRunner and CardDraw, but nothing covers the hero-speech path. I want a test that builds the hero tip panel the way Main does, from Cfg_BasePfb.Inst.ActiveUi._tipHero.loaded. It should register a line for hero_knight on onKillElite through EffectFunctionTestModule and then call CardDraw.Speak. I clear the knight's Lua function information first, so leftovers from other tests cannot supply lines for other events.

The edge case that matters is an event with no configured line. Speaking onHpLow must not fill a second slot or log an error. After Engine.RunSeconds gives the panel time to update, the test should check three things. The text of slot0's Ui_TipHero_Slot equals the configured line. slot1 is inactive. Errors stays empty. This tests only existing behaviour, so no production code has to change unless the test exposes a bug. The slot names and the panel's timing probably still need a quick check against the tip prefab.